Our UI tests have no coverage for opening the documents tab of a patient found through the EMPI search, one who is not in the local PAS and so has no hospital number. Such a patient's documents should come back empty, showing "No Documents Available" and "Patient has no documents". I want a test that pins that down. Separately, once the test app's startup has finished or failed, its main thread should do nothing further.

The harness sets up the app and, if that throws, records the exception as "failure" through AppDomain.CurrentDomain.SetData. After that, nothing holds the main looper, so queued work could still run on the main thread while the test drives the device. I want a stopped process to mean the main thread runs nothing more. The simplest way is to post a callback to Looper.MainLooper that sleeps forever on Timeout.Infinite, so the looper never gets to anything queued after it. This is probably cheaper than hunting down every later callback and cancelling it.

For the new test I follow the existing Run/Tap/Shows pattern. I search the EMPI tab for NHS number 7213456784, open "Price, Lowri", and check that "Not In Local PAS" shows, which proves I reached a read-only patient. Then I tap DOCUMENTS. The test should assert the exact empty-state labels. That shows documents are requested by the missing hospital number and that none are returned, not that an error appears.